The vine scene code has redundant float casts around arithmetic that already produces floats: the vine rotation angles, the background colour ratio, the vine separation distance and the camera focus average. It also sizes each slice's position array with a hard-coded 8, while the loop that fills it runs to NUM_SLICE_POINTS. The casts add noise. The literal can silently drift out of step with the constant, which would leave unfilled entries or cause an out-of-range write. I want this tidied up with no change in behaviour.

In several places the scene code casts an operand to float even though the other operand is already a float, so the arithmetic would be floating point anyway. In the vine setup loop, i and NUM_VINES are cast before dividing 360.0f and multiplying the result of MathHelper.ToRadians. The colour fade casts m_BackColor before dividing by 200.0f. The separation code casts the result of dir.LengthSquared(), which is probably already a float, before passing it to Math.Sqrt. The camera blend casts NUM_VINES before dividing average_position. In each case C#'s implicit numeric promotion gives the same result without the cast, so I can drop the casts without changing any value. The outer (float) on Math.Sqrt has to stay, because Sqrt returns a double.

The more useful part is in the slice buffer setup. Each SliceInfo gets m_Position = new Vector3[8], but the loop right after it iterates j from 0 to NUM_SLICE_POINTS. Those two only agree if the constant is 8, and I haven't confirmed that. If someone later changes NUM_SLICE_POINTS, the array either gets too short, which throws an index error in that loop, or too long, leaving zero vectors that the renderer may draw. Sizing the array with NUM_SLICE_POINTS ties the allocation to the loop bound. Anything else that assumes eight points per slice, such as index buffer construction or vertex counts elsewhere in the class, still needs a look to confirm it also uses the constant.

I could remove casts more widely across the file. I'll stay with these spots, because they are obviously redundant. The (byte) cast on m_BackColor + 16 and the (float) around Math.Sqrt are real narrowing conversions and must stay.

There is nothing behavioural to test beyond confirming the scene builds and renders the same. The vines should still start evenly spaced on the unit circle. The fade should still run from 1 to 0 as m_BackColor drops from 200. Each slice's position array length should equal NUM_SLICE_POINTS.